The XML doc summaries on SchedulerHelper and on the version-guarded OnUpdate overload run over several lines and repeat details. Make each a single short line that still says what the code does, so the docs stay readable in tooltips and the source.

SchedulerHelper carries a multi-line summary. It says calls run at the end of the frame in which they are due, in time order, with ties broken by scheduling order, and that the delay is in game time or real time. The OnUpdate overload that takes a VersionGetter explains at length that scheduling increments the version, so a later schedule or a manual bump cancels earlier calls. Nothing is wrong in the behaviour. The summaries are just wordy next to the other extensions in this file. I am keeping the essentials: end of frame, game or real time, ordered by time, and for OnUpdate that a changed version skips the call and that scheduling increments it.

The tie-break rule and the explicit note that re-scheduling cancels earlier calls are dropped from the text. The cancellation still follows from the code, since the body does `++version(obj)`. This is documentation only, so no behaviour changes and no tests are needed. Other files in the same tidy-up probably need the same treatment.